The generated CREATE TABLE statement breaks when the source rows already carry an ICM_RowID column, because that column ends up defined twice. It also breaks when a column caption contains spaces, reserved words or other special characters. The statement should build cleanly for any source table, so that loading data into the destination table works.

Right now the builder always opens the CREATE TABLE with its own ICM_RowID INT IDENTITY(1,1) column. It then adds each DataColumn from the first row's Table as ",\r\n " plus the raw Caption and nvarchar(255). If the DataTable already has an ICM_RowID column, the statement declares that name twice and SQL Server rejects it. Captions are also emitted bare, so a caption like "Order Date" or "Group" produces invalid SQL.

My plan is to check sourceTable.Columns.Contains("ICM_RowID") and leave out the identity column when it is already present. Once the identity column is gone, the first real column must not carry a leading comma, so I'll use a separator that starts out empty and becomes "," after the first column. Each caption gets wrapped in brackets, with any "]" doubled. That bracket-doubling edge case needs a test. Tests should also check both the with-ICM_RowID and without-ICM_RowID paths, and confirm there is no stray comma. The DROP half of the statement still uses _tableName unbracketed, so that part may need a look separately.